AuthCodeGenerator hashes request bodies through one shared SHA512 instance held in a static field. SHA512 objects are not thread-safe, so concurrent requests can produce wrong content hashes and therefore bad signatures. Hashing needs to be correct when many requests run in parallel.

Right now AuthCodeGenerator keeps a static readonly SHA512 in _sha512Gen. The async signing path reads the cloned request's content as bytes and calls _sha512Gen.ComputeHash on it to build requestContentBase64String. HashAlgorithm instances keep internal state and are not safe for concurrent use. Because this is a static class on an async path, two requests hashing at the same moment can corrupt each other's digest, or throw, and the signature ends up wrong for no clear reason.

I'll drop the static field and create a SHA512 inside a using block at the point where the body is hashed, so each call gets its own instance and disposes it. A ThreadStatic or ThreadLocal instance doesn't suit an async method that can resume on a different thread, and a lock would serialize signing, so a per-call instance is the simplest choice. I should check whether any other method in the class also uses _sha512Gen. A test should sign many requests in parallel with known bodies and check that every content hash matches the expected value.